The event sink classes for the SydeZa COM events declare their forwarding methods with placeholder parameter names such as a, b, c and so on up to g. In IntelliSense, overrides and generated docs, nothing tells a reader what each argument means. This matters most where several ints sit in a row, as in PreEditNodeProperty, EditLogicLine and RemoveLogicLine. The parameters should carry names that describe their role, in line with the COM event interface: node, reason, window handle, device context, coordinates, task ids, lag, relationship type. Behaviour and argument order must stay exactly as they are.

Each sink method in this file reads its delegate field into a local handler. If the handler is not null, it calls it with the arguments in the order received and returns. The parameters are named a, b, c and onward, up to g in PreEditNodeProperty. The XML comments already say the positional order matters, and that reordering would silently swap the ints. With letters as names, though, nobody can check a call site against the event's meaning. A reader cannot tell whether the first int of EditLogicLine is a source task or a lag without looking elsewhere.

The fix is a rename only. I give every parameter a descriptive name and pass the same names to the handler, in the same positions. For the document events that is pINode and bstrReason, and pINode, nName and nType for SetNodeName. For the Gantt buddy it is pIPMDS for CustomDraw, and x and y for OnContextMenu, which the network events also use. The TSL chart events get hDC for PreDrawTSLChart and pIParentNode for AddTask and AddWBS. Node operations take pINode. AddLogicLine gets predNode, succNode and relationshipType. PreEditNodeProperty gets hWnd, nLeft, nTop, nWidth, nHeight, pINode and bstrColID. EditLogicLine gets taskIdFrom, taskIdTo, relationshipLag and relationshipType, and RemoveLogicLine gets taskIdFrom, taskIdTo and relationshipType. The sibling sink files get the same treatment. They also had names that were actively misleading: PostDrawNode's first int was documented as a vertical position, topY, while the renamed signature calls it hDC. Those should all line up on one vocabulary.

I could instead add param tags to the XML comments and leave the letters alone. That documents the meaning in one place but leaves the signature useless in tooltips and named-argument calls. Another option is to rename the delegate types' parameters only. But the sink methods are what implement the COM interface, so their names are what a reader of this file sees. Renaming the sink parameters themselves is the direct fix. I keep the existing doc comments, which speak about order and null strings and still hold.

Edge cases are few because nothing executes differently. The null-handler path is untouched. Each method still reads the delegate into a local before testing it, and still returns after invoking it. The string arguments may still be null, and they are forwarded unchecked as before. The one real risk is accidentally permuting arguments while retyping the handler call. In PreEditNodeProperty five consecutive ints would compile fine in any order, so I have to keep the call's argument order identical to the parameter list. The same goes for EditLogicLine's three ints and RemoveLogicLine's two.

Other things to check: callers that use named arguments against these methods would break. That is unlikely for COM sink helpers, but worth a search. Doc comments elsewhere that cite the old letters, or topY and nodeId, need updating. The delegate type declarations should probably adopt the same names so handlers look consistent. I still need to look at whether they carry their own names.

A test should fire each event through the sink with distinct values, especially distinct ints for PreEditNodeProperty, EditLogicLine and RemoveLogicLine, and a recording handler. It should assert that each value arrives in the expected position. A second test should confirm that a sink with no handler attached returns without throwing.